The cut-out graphic's generated mesh is wrong in some configurations. In one branch an extra triangle covers part of the cut-out hole, and in another a triangle is missing, leaving a gap. The mesh should fill exactly the area around the hole, neither more nor less.

The vertex helper builds the frame around the hole from a fixed set of indexed vertices, and each conditional branch emits its own triangle list. In the branch that ends with triangles fanning from vertex 3 through 6, 7, 19 and 11, there is also a triangle 0-12-4. Right after that block, triangle 1-12-4 is emitted unconditionally, so 0-12-4 probably overlaps it or spills into the cut-out region. In the later branch that fans around vertex 16 and 19, nothing covers the area spanned by vertices 3, 10 and 14, which probably shows up as a hole in the frame.

I'll remove 0-12-4 and add 3-10-14. I'm not going to rework the index layout, because the other branches depend on it. Winding doesn't matter much here, since UI graphics usually render without back-face culling, but that still needs a check. A test should lay out each branch and confirm the triangles tile the frame exactly, with no overlap and no gaps. It should also confirm that raycasting through the hole is still rejected.